The voice table generator no longer compiles. Both factory methods that build the opus artifact pipeline, one for a DoipTable and one for a VoiceTable, hold the string-to-file step in a variable typed as producing a byte array. The file step should be typed as producing the written file, matching what the factory hands back. The build must succeed and the type should match what the step actually writes.

CreateTableArtifactGenerator promises an ITableArtifactGeneratorT<FileInfo, DoipTable, IConfigTable<VoiceTable>>. The pipeline inside it chains a TableToStringGenerator into a StringToFileGenerator built from opusArtifactOuputPath, opusArtifactName and VoiceFileExtension. The local holding that StringToFileGenerator is declared as ITableArtifactGeneratorT<byte[], ...>. The VoiceTable-based factory further down has the same byte[] declaration. A generator whose job is writing a file should yield a FileInfo, so the byte[] type is probably left over from an earlier shape of StringToFileGenerator. It now clashes with both the constructed object and the FileInfo return type, which breaks compilation. Other parts of the codebase are being moved to new APIs at the same time, so this is likely one of several build breaks to clear.

The fix is to declare both locals as the FileInfo variant, keeping the generic table and config arguments as they are. I don't want a cast or an adapter that turns bytes into a file. That would hide the mismatch and add a pointless conversion. Nothing else in these methods should need to change, but I still need to confirm how each local is wired into the final generator that gets returned. A test should build each factory's generator, run it on a small table, and check that the result is a FileInfo. The file should sit under the given output path, carry the given name with VoiceFileExtension, and exist on disk.